Two tests in the GalveVel test suite read the letter game's rounds (game 218) separately. One checks that every round has six buttons. The other collects the clips that each word's buttons use. Both repeat the same steps: read the round count from "218_LettersCount", then fetch "218_ButtonContents" under "APE.11.{round}" for each round. If the way Stage2181x reads these resources changes, both copies have to be found and fixed together. I want that reading written once and shared by both tests, with exactly the same assertions and failure messages as today.

Today the button-count test loops over every GameLanguage and sets the culture. It parses "218_LettersCount" with Convert.ToInt32 and, for each round from 1 to that count, asserts that the string array under "APE.11.{round}" / "218_ButtonContents" has length 6. The message is the language plus the round number. The clip-consistency test repeats the same count-and-fetch loop. It then splits each entry on commas and, when there are three fields, records the trimmed third field against the upper-cased second field if that word is already a key of clipsOfWord. The duplicated part is only the reading of rounds. The per-entry parsing is different in the two tests, so it stays where it is.

I'll add a private static iterator that takes the GameDictionary and yields one string array per round, in round order, for whatever culture is currently set. Being lazy matters here. The caller sets the culture before enumerating, and the iterator reads the dictionary only while it is being enumerated, so it always sees the current language. Returning an eager list would also work, but the iterator fits both callers. The button-count test enumerates it directly. The clip test flattens it with SelectMany to walk every entry. I don't want the helper to also split entries, because the button-count test needs the whole array length and not the fields.

The failure message has to stay the same. Rounds start at 1, so I keep a counter at 0 and pre-increment it inside the message, which gives the same "language round" text as before. The counter is updated only when the message argument is built, which happens once per yielded array, so the numbering stays correct. If "218_LettersCount" is zero, nothing is yielded and neither test asserts anything for that language, as before. A count that cannot be parsed still throws from Convert.ToInt32, now at the point where enumeration starts.

Other changes: SelectMany needs System.Linq, and IEnumerable<string[]> needs System.Collections.Generic. I need to check the file's using directives and add any that are missing. With the generic namespace imported, I'll also shorten the fully qualified System.Collections.Generic.Dictionary in the level-message test so the style is consistent. This is a pure refactor. Both tests should pass or fail exactly as they do now, with the same messages, and no new test is needed.